The storage inspector test only checks that a StorageWidget appears. It never checks what the widget shows. I want the test to confirm that the per-stuff count text matches the player's real stock, for example oak planks, so a wrong or stale count gets caught.

Right now the inspector test selects the storage node with Inspect(Player.Node(Player.STORAGE)). It then asserts that the widget list is exactly StorageWidget and that the Demolish child is active. That only proves the widget exists. If the stock rows rendered empty or showed the wrong number, the test would still pass. I want to add a check on one concrete row: find the UIStuffRow whose SType.ID is "stuff.oakplank" among the inspector's children. Using Single makes the test fail if that row is missing or appears twice.

For the value I read the row's "Count" child through Player.Child and take its TextMeshProUGUI text. I compare it against Player.Stock("stuff.oakplank") rather than a hard-coded number, so the test does not depend on the scenario's starting amounts. The text probably has the form stock/capacity. I only assert that it starts with the stock followed by "/". That pins down the current amount without guessing the capacity value.